Reports with no public Init method cannot be run by name. With no initial values supplied, the runner still throws "No public field, property or Init of … takes …". A parameterless report such as LoanQualityReport should simply be returned and render its page.

The runner creates the report and then looks for an Init method. It keeps only candidates whose parameters can all be filled from initValues or from GetService. Every key in initValues must also match one of those parameters, ignoring case. From what is left it takes the one with the fewest parameters. When nothing matches, init is null and it throws. A report class that declares no Init at all therefore always fails, even when the caller passes no values. That is exactly the case for a static layout like LoanQualityReport, whose labels are never set.

I will return the report early, and only when init is null, initValues is empty and the type has no public method named Init. I am not relaxing the check in general. If a report does have Init overloads that cannot be satisfied, or values were supplied that nothing takes, the existing error must still be raised. A test should run "LoanQualityReport" with no values and check that the PDF text contains its captions and "Page 1 / 1".